The PDF value types (the base object, null, number and name) are defined twice in the same namespace, and the two copies differ, so the shared library probably does not build. Each type should be defined once, with the doc comments kept, so the PDF writer and the new picture tests compile against a single model.

Right now the writer's file holds its own PdfObject with an Ascii helper, a PdfNumber with a Format method, a PdfName built on a Value property, and a file-scoped PdfNull. This file already has PdfObject, PdfNull, PdfBool, PdfNumber and a PdfName whose constructor sets Name. Public types with the same names in one namespace clash. The two PdfName classes also disagree on the property name, so any writer code that reads .Value will need a look and probably has to use Name instead. I keep the fuller definitions here because PdfBool and the other types already build on them, and I delete the copies in the writer's file rather than the other way round.

The only thing worth carrying over is the documentation, so the doc comments move onto the surviving classes, including the wording for PdfNull. Once PdfNull is defined in one place, the writer has to use the public PdfNull.Value. A test should pin down that null, numbers and names still come out as "null", invariant-culture numbers and "/Name" in written PDFs, and the new picture tests should compile against the shared types.